The code that turns a message file into our task object is cluttered with conversions that do nothing. It casts values that already have the right type and calls ToString on values that are already strings. This noise makes the importance, sensitivity and To/CC/BCC recipient code harder to read and review. The same pattern appears in the mail and appointment converters, which are being tidied the same way.

I want this code cleaned up so it reads plainly. Nothing a user sees may change: recipient strings, importance and sensitivity must come out exactly as they do today.

The task converter reads PR_IMPORTANCE and PR_SENSITIVITY from the MAPI property collection and takes the first byte of the property's Data. Before that it casts Data to byte[]. For the To, CC and BCC lists, it compares the recipient's address and display name after calling ToString().Trim() on each. It uses the "Name <address>; " form only when both are non-empty, the address contains "@", and the two texts differ.

Data is probably already a byte array in the property API, so the explicit cast adds nothing. EmailAddress and DisplayName are strings, and string.ToString() returns the same instance, so those calls are noise too. I am making this a pure readability cleanup across the task converter. The sibling mail and appointment converters get the same edits: in those recipient comparisons, an unneeded FolderPath ToString, and redundant DateTime casts on the Value of GetPropertyDateTime. It would be tempting to go further and restructure the repeated recipient-formatting blocks into one helper. I am deliberately not doing that here. The goal is a change that is obviously behaviour-preserving, and merging the three branches would change their fallback structure in ways a reviewer would have to check line by line.

On edge cases: dropping ToString does not affect null handling. Both ToString and Trim would throw on a null string. In every one of these conditions the string.IsNullOrEmpty checks come first and the comparison is joined to them with &&, so a null address or name never reaches the comparison. Trim still runs on both sides, so names and addresses that differ only by surrounding whitespace still count as equal and fall through to the other branches. For the byte buffers, the null check on propertybuffer stays, and only index 0 is read, as before.

No other callers need changes for the task file. Tests should cover several recipient cases and expect output identical to today's. A recipient with a distinct name and an "@" address should produce "Name <address>; ". A recipient whose name equals the address, apart from padding whitespace, should take the fallback path. A recipient with an empty name or no "@" should behave as it does now. Importance and sensitivity values read from a sample message should match the current results for each level.